The game now has a single save, but after a fresh start or a reload of the progress file, no current slot is set unless a caller picks one first. Session saving and the end-of-run report then have nowhere to write. Slot 0 should always be ready without any setup step.

Today SaveSystem creates or loads gameProgress at start-up and on reload, and it leaves the current slot unset. Anything that writes a run, such as the session save manager or the end-of-run report, depends on something having called SaveToSlot or SetCurrentSlot earlier. The tests show this: they call Save.SaveToSlot(2) or SaveToSlot(0), and MapTests' AddItemBag calls SetCurrentSlot(0) by hand. With a single save, that setup step is just a trap. I'll have the system pick slot 0 whenever GetCurrentSlot() returns null, both after the start-up load and after the later reload. I won't force slot 0 every time, because a progress file that already names a slot should keep it.

The tests then stop priming a slot. The restart test no longer calls SaveToSlot(2) and no longer asserts currentSlotIndex == 2, so it gets a narrower name. It still checks that saveSlots keeps MAX_SAVE_SLOTS entries. The session test drops SaveToSlot(0) and still expects LoadSession() to return false, which now confirms that a default slot does not count as a saved session. MapTests also drops its manual slot setup and the wording in its doc comments that mentions it.